Touch swipes no longer compile after the shared Core enums were renamed. Direction now uses upper-case names with TOP and BOTTOM in place of Up and Down, and the flag for a swiped-onto tile is now SELECTED instead of MovedTo. The touch handler needs updating so swiping across the board still flags the neighbouring tile as before.

The touch handler converts the first touch to world space and compares it with the start point. Once the horizontal or vertical distance reaches 1, it picks a direction from the sign of the difference and calls game.FlagNeighbour with that direction and a tile flag. Then it resets start so the next step counts from the current tile. Right now it uses Direction.Left/Right/Down/Up and TileFlag.MovedTo, names the Core enums no longer have. I map them to LEFT, RIGHT, BOTTOM, TOP and SELECTED. That is a rename only: the thresholds, the sign logic and the start reset stay the same.

I am also adding an alias that binds Vector2 to UnityEngine.Vector2. Core probably brings in its own Vector2 now, and with both `using Core;` and `using UnityEngine;` the bare name would be ambiguous. Other callers of Direction and TileFlag, such as keyboard or mouse input, still need the same rename. A test should check that a leftward or downward swipe of at least one unit flags the LEFT or BOTTOM neighbour as SELECTED.